The placeholder value services hand callers their internal cached list. When a later call asks for a different curve id, or resets the cache because no usable id was given, that list is cleared and refilled, and a list a caller already holds changes underneath it. A list a caller has received should keep its contents, so a value picker or other consumer does not see its data silently replaced.

Today `_cache` is a readonly list that the curve-id service reuses. On a cache miss it calls `_cache.Clear()`, fills it again with `ReadValuesOfSetForCurveId`, and returns the same object. The no-usable-id path also clears it and returns it. Any caller still holding an earlier result therefore sees its list emptied or swapped for another curve's values. The comments even admit this. The cause is clearing a list that has already been handed out. I could copy the list on every return, but that allocates on every cache hit. Replacing the list on a miss instead costs one allocation only when the contents actually change. So I drop `readonly`, and wherever the code clears the list I assign a new one.

A cache hit still returns the same instance, so two callers asking for the same id share one list, which is harmless as long as nothing mutates it. Ordering stays as it is: the list is filled before `_cacheCurveId` is set, so a throw during generation still leaves the key null. The securities and fields services follow the same pattern and need the same fix. A test should get the list for one id, then request a second id or an empty one, and check that the first list is unchanged.